The Selenium automation code in the LANVITO forms is hard to read. Locals carry names that say nothing about what they hold, such as resultEx, resultXX, intObject, nWindownum, webelAll20, idTmp and wquiframewait. There is also redundant noise: ToString() called on values that are already strings, (int) casts on integer literals, and fully qualified System.Object in event handler signatures. Maintainers have to decode each of these before they can reason about the browser flows. The wanted outcome is clearer, idiomatic code in which every step does exactly what it does today. Behaviour, file names written, and timing must stay unchanged.

In this file the notice lookup first tries to accept an alert. If that succeeds, it builds an InfoResult called resultEx and writes an empty "_미등록.txt" marker file. Next it counts the rows of milDlvList_body_table into intObject and loops over them looking for a matching entry. When no entry matches and there are no rows, it builds resultXX and writes a "_조회내역없음.txt" marker. None of these names says what the value means. resultEx and resultXX differ only by suffix, although one records an unregistered person and the other an empty search. intObject is really a row count. So the need is readability. Nothing here is broken.

I will rename these locals by meaning: resultUnregistered, resultNotFound and rowCount. rowCount also appears in the later branch that reads milDlvList_cell_0_4 when no match was found but rows exist, so that comparison has to be updated as well. Every occurrence sits inside the same method, and C# will refuse to compile if I miss one, so the rename is mechanical. The file paths and their suffixes stay exactly as they are, because whatever consumes those marker files depends on the names.

The remaining edits remove noise. Thread.Sleep((int)(2000)) becomes Thread.Sleep(2000), and the same goes for the 5000 and 1000 calls. The cast does nothing on an int literal. I leave the casts on the nSpeed-scaled expressions alone, because those are real double-to-int conversions and removing them would change the types. PaperSize.PaperName and Label.Text are already strings, so calling ToString() on them is redundant. Dropping it keeps the Equals("Microsoft Print to PDF") check the same. One edge case: ToString() on a null would throw where the bare property would not. For a label's Text and a paper name this is probably never null in practice, and losing that throw does not matter here.

I considered a larger cleanup instead, such as extracting a helper that writes the marker files, since the unregistered and not-found paths are nearly identical. I decided against it. It would mix a structural change into a pure readability pass and make review harder. Renaming alone is easy to check by eye.

The same pattern appears in sibling partial classes of the form and in other forms, and they should change together so the naming stays consistent:
- nWindownum becomes windowCount in the auto-restart window-closing loop.
- webelAll20 becomes searchButton for the trigger70_UTERNAAZ31 element, which is clicked twice.
- idTmp becomes pageId for the pager id.
- wquiframewait becomes frameWait, used three times for txppIframe and dscert.
- ifLocation becomes row in the certificate table loop.
- The selRow.Text and printer-label ToString() calls are dropped.
- The event handler signatures lose System.Object and System.ComponentModel in favour of object and RunWorkerCompletedEventArgs. That last one needs a look to confirm the using directive for System.ComponentModel is present.

There is little to unit test, because the logic is Selenium-driven. The checks that matter are that the project builds and that a manual run still produces the same outputs:
- The same marker files "_미등록.txt" and "_조회내역없음.txt" under 안내문조회.
- The same branch taken when the row count is zero.
- The PDF-printer checkbox still ticking itself when the default printer is "Microsoft Print to PDF".
- The same fixed sleep durations.

If a test harness exists, I would pin those file names and the printer-switch condition.